The test helpers for driving the WinForms UI have two gaps. They can only dismiss a message box by closing it, so tests cannot cover code paths where the user answers a confirmation such as Yes or No. They also always fire event handlers with empty event arguments. The new cash-box tests need both: answering a prompt and passing real event arguments to a handler.

Right now `Call` looks up a method by name and invokes it with the owner as sender and `EventArgs.Empty` hard-coded. Any handler that reads its arguments, such as a grid cell or cancel event, cannot be exercised. `Answer` runs the action under a 100 ms timer, finds each open `MessageBoxForm`, records its `msgbox_text`, and calls `Close()`. Closing a box probably leaves its result as a cancel or no-answer, so a "Are you sure?" prompt can never take its affirmative branch in a test.

I'll give `Call` an optional `EventArgs` that falls back to `EventArgs.Empty` when null, so existing callers don't change. For `Answer` I'll add an optional `DialogResult`, with `None` as the default. `None` keeps the current close behaviour. Any other value gets assigned to the box's `DialogResult`, which ends a modal form with that result, the way clicking a button would. I'm using `None` as the sentinel because it is never a real answer. Every box shown during one action gets the same answer, which is enough for now. Tests should check that a Yes answer lets a confirmed action go through, and that the collected texts still come back.